The color picker dialog in the driver forms leaks GDI resources. Each time the palette or brightness strip is drawn, a brush is created and never released. Closing the dialog also leaves its cached bitmaps alive. Opening the dialog repeatedly in a long session can use up GDI handles. The dialog should release all of these when they are no longer needed.

Two drawing routines create a brush, fill the client rectangle inside a graphics block, and then leave the brush to the finalizer. One of them is the one that builds m_bitmapPalette; the other ends by assigning m_bitmapBrightness to m_pictureboxBrightnessPalette.Image. The form's Dispose override disposes components and calls base.Dispose. It never touches the bitmaps the form owns: m_bitmapPaletteAndSelection, m_bitmapPalette, m_bitmapBrightness, m_bitmapSelectionTop, m_bitmapSelectionBottom and m_bitmapBrightnessSelection. It also leaves the image held by m_pictureboxBrightnessLocation. These are GDI objects, so relying on finalization lets handles pile up. Wrapping each brush in a using block would be tidier, but the brush is declared outside the graphics block and may be used later, so I dispose it right after the last fill.

For the bitmaps, I release them in Dispose when disposing is true, and only after base.Dispose. By then the picture boxes no longer paint with them. Each field can be null if the dialog never drew, so every one gets a null check, including the location picture box's Image. It still needs a look whether that Image is the same object as one of the fields, which would mean disposing it twice. A test should open and close the dialog many times and check that the GDI handle count stays flat.